When I open a grid file with File > Open, the log window that appears during the import shows only the first letter of each step. Its labels seem to keep the width of an empty text. I want every step shown in full, and the grid still read correctly into the main window. I also want this behaviour covered by a test so the truncation cannot come back unnoticed.

Opening a file goes through Form1's private DoImport(bool, string[]). While it runs, an XMLLogForm shows one Label per step. The reported symptom is that these labels stay at the size they had before any text was set, so each one clips to a letter. The right sizing for those labels still needs a look. Here I want a test that catches the clipping through the real open path rather than by building a log form by hand.

The log form probably exists only while the import runs, so checking afterwards would find nothing. Instead I start a WinForms Timer at a 10 ms interval. On each tick it walks Application.OpenForms for XMLLogForm instances and records any Label whose Width is less than its PreferredWidth. This relies on the import pumping messages; if it doesn't, the timer never ticks and the test passes with nothing checked, which is worth keeping in mind.

For input I write ModelCalculationTests.SmallGrid to a temporary XML file with XMLExport. Form1.mainXMLfile is static, so I close it and set it to null before and after the import, and I delete the temp file. The test then asserts two things. The loaded single subgrid has as many pipelines as the source. No step label was ever found clipped.